When local settings are synced with the WebDrive server, a local folder row is kept whenever its folder ID appears in the server's folder list, even if the row belongs to another subscription. Rows from other subscriptions should be removed so the local settings reflect only the current subscription.

In the cleanup loop, a local folder row is queued in foldersToBeRemoved, and settingsChanged is set, only when userSettings.FolderConfiguration.Folders has no UserFolderContext whose FolderId equals the row's FolderID. The subscription is never checked. So a row left over from another subscription survives if its folder ID happens to collide with one on the server, and the existing comment says as much. I want a row to be dropped when its SubscriptionID differs from subscriptionId, or when its folder is missing from the server list.

The simplest fix is to put the subscription test first, joined by OR to the existing Any check. A row from the wrong subscription is then removed without scanning the folder list, and rows from the right subscription behave as they do now. I also want to rewrite the comment so it describes the new rule. I should probably look at how subscriptionId is filled in, and at whether the server folder contexts carry their own subscription. A test should include two rows with the same folder ID but different subscriptions. Only the row from the other subscription should be removed, and settingsChanged should be set.